The Teams/Zoom alert sender builds its JSON body by plain string concatenation, so a title, description or link containing a double quote or a backslash (such as an exception message or a Windows path) produces malformed JSON, and the alert is lost. Alerts should stay valid and keep these characters exactly as written, and a test should guard this behavior.

Today `ZoomSendMessage` in `TeamsHelper` sets empty title and description to "-". It strips carriage returns and newlines from the description, because raw line breaks are not valid inside a JSON string. It then concatenates title, description and the optional link straight into the payload. The comment in the code already admits that a quote or backslash breaks the JSON. Stack traces and messages like `Error "send"` or `at C:\sms\send.cs` are exactly what these alerts carry, so this is a real gap. I'll pass each of the three values through `HttpUtility.JavaScriptStringEncode`, which escapes quotes and backslashes for a JSON string literal. That needs a `System.Web` using and a corrected comment. Switching to a serializer would be cleaner, but that means reworking how the body and the optional `Link` field are put together. I'm keeping the newline stripping so the description text stays the same apart from escaping.

The method is non-public and static, so the test reaches it by reflection. It stands up an `HttpListener` on a free loopback port and invokes the method with a quoted title and a backslash path. It waits on the returned `Task` and reads the request body, then parses the body with `ParseJSON` into a string dictionary. It asserts that Title and Description come back unchanged. That pins both the validity of the JSON and that no double escaping happens.